Right now any signed-in user can register a production agent under an id that another user's live agent already holds. The new registration silently takes over that id. Registration should be refused when the id belongs to a different user. Re-registering by the same user should still replace the old connection, so that reconnects keep working.

In ProductionAgentRegistry, registering calls AddOrUpdate on the agent id. The update delegate always builds a fresh Entry with the new connection and user, and the method always returns true. The only intent was to handle reconnection by the owning process. Nothing compares the existing entry's UserId with the caller's, so a second user who picks the same id takes over the agent. Commands then go to that user's connection. I'll keep AddOrUpdate for atomicity. In the update delegate I'll compare UserId ordinally and either replace the entry or return the existing one unchanged. A captured flag carries the outcome out as the return value. The flag has to be set in the add path too, because ConcurrentDictionary may retry these delegates.

The hub test needs to cover this. After desk-1 is registered and running, a second user signs in on the production-agent hub and tries to register desk-1. That call must return false. The commands the test sends afterwards must still reach the original connection, which shows the rival did not take over the agent.